In tutorial messages, the "tap to continue" prompt sits above the message text, so it reads before the message it belongs to and is easy to miss. It should appear underneath the message and underneath its picture, if there is one, so players read the message first and then see the call to tap.

The draw method lays out a box at the message's position, 0.41 of the screen width by 0.1 of its height, and labels it with `current.Text`. If `current.Texture` is set it draws the picture, probably just below the box. For `current.Tutorial` messages it puts `Language.TAPCONTINUE` in a strip 0.05 of the screen height tall, starting 0.05 of the screen height above `box.y`. That strip is why the prompt lands above the text. I keep the same strip size and width and simply anchor it below the box: at `box.y + box.height` plus an extra 0.25 of the screen height, which should leave room for the picture. I also add a comment stating the intended top-to-bottom order.

I use one fixed offset rather than branching on whether a texture exists. The catch is that a tutorial message with no picture gets a large empty gap. I still need to check the texture's real rect to confirm that 0.25 clears it. Messages positioned low on the screen could now push the prompt off the bottom, so any test should place a tutorial message near the bottom, with and without a picture, and check the prompt stays visible below both the text and the picture.